The rotate action is misspelled "Retate" across the game code: in the login UI's click handler, in PlayManager, and in the MoldBase abstract method and its overrides. It should be spelled "Rotate" everywhere so the API reads correctly and is easy to search. Behaviour must not change.

Right now the login UI wires the "btnList/btnTurning" button to a handler named RetateClick. That handler calls Singleton<PlayManager>.Instance.Retate(), which passes the call on as game.Retate(true). The spelling mistake therefore runs through the UI, the manager and the mold hierarchy. Because MoldBase declares Retate(bool) as abstract, renaming it only in the UI layer would leave the inconsistency in place. The rename has to go through the whole chain together.

In this file I rename the handler to RotateClick, update the AddClick registration that refers to it, and change the call to PlayManager.Rotate(). In the same pass, MoldBase's abstract method becomes Rotate(bool), and each override follows: CrossBus, Diamonds and MoldPreview. I probably still need to search for other MoldBase subclasses or other callers of Retate, because a missed override will fail to compile. I also need to check that nothing refers to "Retate" by string, such as an inspector-bound event or reflection. The handler here is registered in code through AddClick, so that binding is covered. A quick test is to press the turning button and confirm the active piece still rotates.